The demo walk-through puts Bjorn in the dragon bed but never shows the blanket behaviour. While he sleeps, his fur should come out of the bed's mesh and lie over him, and it should go back once he gets up. A reader of the demo output should be able to see both states: which mesh the bed shows, and where each blanket sits.

Today the demo script places the dragon bed, lies Bjorn down, and prints his bed state and the hover texts of both sides. Then it unloads. The blanket work only takes effect when a camera has the bed in sight and frames run, so nothing the script prints so far touches it. I'm adding a GameCamera a few units off the bed, at the bed's position plus (3, 2, 3). I'm also adding a local Look helper. It reads the sharedMesh on the WearNTear's m_new and prints its name and triangle count. Then, for DoubleBed_blanket1 and DoubleBed_blanket2, it says whether the blanket is still in the bed (missing or inactive) or out. When a blanket is out, it prints that mesh's z range and top y against the 0.47 where the fur lay.

I call Look three times: before sleeping, after 150 Engine.Frame calls, and 60 frames after AttachStop. The frame counts follow the new tests, which use the same 150 and 60. The Find can return null before the blanket object exists, so the helper has to handle that. It also depends on Engine.Frame and LINQ's Max and Min being available in this script, which I still need to check. The tests already pin the behaviour itself: the mesh names ending in _DoubleBed_blanket1, the 48-triangle cut, a top above 0.7, and the restore to the prefab's own mesh. This script only makes that behaviour visible.